Clicking the Fluent.Ribbon link in the About window, like the links in the Settings window, hands the address straight to the operating system from code-behind. Opening links should go through one shared, replaceable place, so it behaves the same everywhere and can be swapped out in tests.

Today Hyperlink_Click calls Process.Start with the project URL and relies on the shell's default handler to open the browser. That ties the About window to System.Diagnostics and to how Process.Start treats a bare URL. On newer .NET runtimes that call probably no longer goes through the shell by default, and a UI test cannot intercept it. The Settings window has the same pattern. I could switch each call to a ProcessStartInfo with shell execution turned on. But that copies the workaround into every window and still cannot be replaced. Instead I resolve a URI launcher service through IoC, as the views already do for other services, and drop the System.Diagnostics import.

The About window passes a string while the Settings window passes e.Uri directly. So the launcher probably needs to accept both forms, and that is worth checking. The service also has to be registered at startup, or IoC.Resolve fails at click time. That registration still needs a look. A test should register a fake launcher, trigger the click, and check that it receives exactly the Fluent.Ribbon project address.